Clients, orders and case files reference companies and their organisational structure (branches, subject areas, cost centres). Today the master-data transfer never brings those companies over. A client whose company exists only in the source system arrives without it. The transfer should carry over the companies and their structure before anything that refers to them. Their result should appear on the wizard's result page, and a failure there should stop the rest of the run.

Right now ExecuteMasterDataTransfer begins directly with clients when dataTransferOptions.Clients is set. It then runs orders and case files, and each step's CheckContinueWorkAllowed gates the next. Nothing carries over the companies the clients point at. A client whose company is missing from the DMS therefore has no company, branch, subject area or cost centre to link to. I will run the company-and-structure transfer first, through ICompanyAndStructureMasterDataTransferManager from the work item's services, whenever any of Clients, Orders or CaseFiles is selected. Companies are not an option of their own; they are a prerequisite of those three. The result goes into CompanyAndStructuresResult for the result page, and its CheckContinueWorkAllowed seeds goOn. The clients step then needs goOn as well, which the later steps probably check already. The header comment gets the new order. The manager's side needs the master-data-transfer exceptions namespace.

Edge case: if the companies cannot be read, the run should stop there. The /MANDANTEN suite test then finds "Fehler beim Lesen der Unternehmen" in the protocol and no longer finds the client protocol line. The full-run test should pin down one company "Kanzlei Muster" with its branch, subject area and cost centre linked to it. It should also check the client rows pointing at that company and a "1 / 1 Unternehmen übernommen" line in the protocol.